Some setup steps in the level/achievement tests are hard to follow. The reader has to guess what each one means in game terms. Three steps in LevelJobTests are unexplained: rewinding LastGiveEnergyTime by 3000 seconds, toggling Host focus around changing the achievement start day, and bumping OperationCompletenum directly. Each should carry a short note giving its meaning in the game. Test behaviour must stay exactly the same.

Three steps need a note. The energy test sets LastGiveEnergyTime to LocalTime minus 3000 and runs the host for 2.2 seconds. It then expects EnergyNum to equal MaxEnergyNum and the label to read "10/10". The 3000 is seconds, which is 50 minutes, so the test jumps the refill clock far enough to top energy up. The achievement test calls Host.Focus(false), sets AchieveStartDay to Today - 1 and RewardReceived to chief | goodStart, then calls Host.Focus(true). That simulates the player leaving and coming back the next day. The follow-up asserts that GoodStart is no longer received but Chief still is. Finally it adds one to OperationCompletenum, which probably mirrors what the finish panel does when a level is won. None of this is stated in the test, so a reader has to reconstruct it.

I'll add short trailing comments on those three lines and change nothing else. Pulling the steps into named helpers would read better, but it would change structure that other tests may share, and that needs a separate look. The comments must not misstate the code: 3000 seconds really is 50 minutes. The finish-panel claim is my inference, so I keep its wording loose. No assertions change, so the tests should pin down exactly what they did before.